The GAP production manager gives no way to skip a part from the operator screen. It also has no clear value for asking a task to run its startup procedure next. Operators need both, alongside the existing Setup and Service menus. That way the controller can be told which kind of procedure to run, or that a part is skipped.

The production-manager enum that ends with PM_SEAMDISP lists the screens and actions the interpreter can request. It has no member for skipping a part. The file defines EditMode and a debug-state enum that ends with DebugAll. GapNextProc is not called in this file, though its second field carries a procedure type. Setup and Service already go out as MenuDataType values 1 and 2, and the new MenuControl uses those for its list. Nothing names the startup case, which would otherwise go out as a bare 3.

I'll add PM_SKIP at the end of the enum so the existing members keep their values. I'll also add a small ProcType enum with Startup = 3. I won't extend MenuDataType, because the menu screens switch on it and a Startup value there would be picked up as a menu type. The number 3 must match what the controller side expects, which still needs a check against the RAPID code. Callers that send GapNextProc, and whatever handles PM_SKIP, are in other files. A test should pin Startup to 3 and confirm the existing production-manager members do not shift.